The instructor's secretions control now sends a sweat amount rather than a simple sweat on/off flag. This handler still forwards only the on/off state to the fluids manager, so the chosen sweat level never reaches the simulation. Sweat should follow the amount the instructor selects.

Right now cfControl_SecretionsChanged copies each secretion flag from SecretionsEventArgs onto Circulation_FluidsManager.Instance. For sweat it copies SecretionSweatEnabled into SecretionSweat, so the manager only learns whether sweat is on or off. The event args already carry SweatAmount, and the pane version of this handler is moving to one amount-based property, SecretionSweatAmount, in place of both the flag and the separate SweatAmount. I'll make this handler do the same: one assignment of args.SweatAmount to SecretionSweatAmount in place of the boolean, and the eyes, ears, nose and mouth flags stay as they are.

I'm not keeping the boolean alongside the amount. Two sources of truth for sweat could disagree, for example enabled with zero amount. A zero amount should presumably mean no sweat. I still need to check whether anything else reads SecretionSweat or SecretionSweatEnabled. A test should raise SecretionsChanged with a given SweatAmount and check that the manager's SecretionSweatAmount matches it.